The SQLite table service no longer fits the interfaces and logging helpers around it. Its CreateTable and DropTable overloads that take an existing command only work when called on the concrete class. Code that holds the table-service interface cannot pass in a reused command. Several log calls in the service also still pass an event-log switch, which no longer fits the shared logging helpers. The service should compile against the current contracts and expose both overloads through its interface, so callers can rely on the abstraction. Its warnings and errors should be logged the same way as elsewhere.

SqliteTableService has two shapes of CreateTable and DropTable. The plain overloads build a new SqliteCommand and delegate, and they already carry Implements ISqliteTableService. The overloads that take an IDbCommand hold the real work. If ConnectionIsUsable is false, they attach a new connection for the chosen ConnType, and then they run the statement. These overloads are plain public methods and bind to nothing. The table-service interface now declares the cmd overloads, with IDbCommand, tableName, data and optional ConnType defaulting to DBConnectionType.Config. So the class is probably failing to satisfy ISqliteTableService, or at best it only satisfies it through the wrong members. I add Implements ISqliteTableService.CreateTable and Implements ISqliteTableService.DropTable to the cmd overloads. The plain overloads keep their existing bindings, so each interface member maps to the method with the matching parameter list.

VB checks more than the types when it matches an implementing method against an interface member. The optional default values must match too. The interface defaults used to be onlyDefault, and they are moving to Config, which is what these methods already use. So nothing in the method signatures has to change. If ISqliteTableService inherits IDBTableService rather than redeclaring the members, the Implements clause may need the inherited member path. That still needs a look when it compiles. I keep the parameter as IDbCommand and do not narrow it to SqliteCommand, because narrowing would break the match with the interface.

The second group covers the logging calls in the history index setup, DoesColumnForTableExist, column listing, TruncateTable and TruncateAllTables. They all pass writeToEvlog:=False or writeToEvLog:=False to LogInfo and LogError. The shared helpers probably no longer take that named argument, so these calls simply stop compiling. I drop the argument and leave each message text as it is. I am not routing these calls through a separate event-log helper. The point is to follow the common logging path, not to keep a parallel one alive. One thing I must confirm is that the helpers really dropped the parameter, and did not just keep it with a default of True. In that case this edit would quietly start sending truncation and index warnings to the event log, and that is a behaviour change, not a cleanup.

Behaviour otherwise stays as it is. The history index setup still returns -1 when nIndiciesNotCreated is non-zero and 1 otherwise. DoesColumnForTableExist still compares column names ignoring case and returns False on an exception. The column listing still releases the connection, command and reader in its Finally block. TruncateAllTables still counts the truncated tables and logs the total, and it still returns success.

Around this, the old SQLite handler and the interface are changing ConfigDB and onlyDefault to Config. So any caller in this class that still names an old enum member needs updating too. The hunks here already use Config, but I will grep for stragglers. The base handler is also gaining explicit Implements on the IDBEvents events and the IDBObjectReleaser interface. That is the same sweep of aligning classes with their contracts.

A test should call CreateTable and DropTable with a command through an ISqliteTableService reference, and check that they reach the cmd overloads. One case should pass a command whose connection is unusable, to prove that a fresh connection is opened for the given ConnType. Another should omit ConnType, to pin that the interface default resolves to Config. A logging test should push TruncateTable into its Catch with a failing table name and assert that both the info and the error message are written.